The edit forms close on "Storno" in different ways, each wired to its own cancel handler. The part-parameters form also sits in its own namespace, while its sibling editors are global. Cancel should behave the same in every editor, and the forms should be organised consistently.

Right now the designer half of PartParametersForm is wrapped in namespace tpv_m, and its cancelButton Click is bound to OnCancelClick. The sibling editors (RecordEditorForm, RecordEditForm, RecordEditForm2) each bind their Storno button to a separate, form-specific handler. I am moving them all onto the shared OnCloseClick so closing goes through one path. I will do the same here rather than keep a local OnCancelClick, which could drift from the others. I also want the form in the global namespace like its siblings. Adding a using for tpv_m keeps the types it referenced from there resolving.

Because the class is partial, the other half of PartParametersForm has to leave tpv_m too. Otherwise the compiler sees two unrelated types. OnCloseClick has to be reachable from OperationForm, so I still need to check that, and whether anything else still calls OnCancelClick. A test should confirm that Storno closes this form the same way as in the other editors and does not report OK to the caller.